The preplan list entity no longer builds against the reworked entity base class. Its clone path calls an initializer the base no longer offers. Its XML loader assigns position and size values the base now types as int. It relies on a BusinessType property it doesn't declare. Make it compile and keep cloning and loading working.

EnityPreplanList.Clone currently creates a new instance and hands itself to InitializeAsClone. The base class now exposes CloneOwn for this purpose, as the preview group list also uses, so I switch the call and update the doc comment. In the XML loader, the parsed Top, Left, Height and Width values are assigned straight to the entity. The base now holds those as int, so I cast each one explicitly.

The loader also sets p.BusinessType, but nothing on this class declares it. I add an int BusinessType auto-property to the entity itself rather than to the base, because it is specific to preplans. I still need to check what type the parsed local is. The cast truncates fractional positions, and the new CreateEnity tests expect 30.7 to become 30. A test should pin down that loading a preplan XML node keeps its ID, its integer geometry and its business type, and that Clone produces a distinct object.